When the camera cannot be connected, the test run carries on as if nothing were wrong and tries to capture images anyway. It should stop with a clear error message, switch the module off again and leave the window usable for another attempt.

Today, bild_abholen sets the status to "Init Cam" and calls MediaVisionCam.connect_device(0, filename, true). It ignores the result and goes straight on to building the image array and capturing. The caller then continues with "Deinit Modul" and the rest of the sequence. So a missing camera produces no clear message, and the run goes on without one. The fix is to check what connect_device returns. If it fails, bild_abholen shows "Kamera konnte nicht verbunden werden." and re-enables pictureBox1. It also resets the cursor to default, since both were probably changed at the start of the routine. Then it returns early.

The caller has to learn about the failure. I have bild_abholen return a bool that is true when the run must stop. An exception would be heavier and would need its own cleanup in the caller. On that true result the caller runs deinit_modul, so the module is not left powered, clears lbl_status, and returns. The inverted meaning (true means abort) is easy to misread, so the caller gets a comment. Every other exit from bild_abholen still needs a look, so that the normal path returns false. A test should cover this case: with no camera, there is one error message, the module is deinitialized, nothing further is captured, and the form is usable again.